Ship gravity and the planet HUD break whenever the black hole is in the scene. The black hole is a planet without gravity, yet it always ends up as the ship's nearest planet, so the real nearest planet never leads. Approach warnings, compasses, icons and boarding then follow the wrong body. The tests currently get around this by switching the black hole off. A planet without gravity should simply rank behind every planet with gravity, so the ship behaves correctly with the full scene active. The tests should run against that full scene and also confirm that boarding begins on approach.

In `spaceship`, every active planet gets a `distanceFromShip` from `PlanetDist`, and the list is then ordered by that value. The first entry becomes the master attractor and the second the secondary. For a null planet or one with `affectGravity` off, `PlanetDist` returns -1000000. Any negative number sorts ahead of every real distance, so the black hole always takes the master slot. The comment above the sort even notes that skipped planets "would sort first". The "near" property only avoids this through `Mathf.Abs`, which turns -1000000 into a large value. That guards the secondary's closeness check and nothing else. The master choice and everything that depends on it stay wrong.

The smallest fix is to flip the sentinel to +1000000. A planet without gravity then sorts after every planet with gravity, and the master/secondary picks fall to the real nearest bodies. I could filter such planets out of `planetsActive` before sorting. But that changes the list's length, and the code right after the sort branches on `planetsActive.Count`. With a positive sentinel the list keeps its shape and only the order changes. The `Abs` in the near check now does no work, but it does no harm. I will reword both comments so they describe the new sentinel rather than the old workaround. One edge case remains: if every planet lacks gravity, a non-gravity planet can still become master at 1000000. The near check only tests the secondary, so the uses of the master probably deserve a look.

The test helpers `Scene` and `Powered` take a `blackHole` flag that only deactivates `s.blackHole` before the first step. It exists purely to dodge this bug, so I will drop it and its comment. The three gravity and planet-effect tests will then build the scene with the black hole active and pass only `centred: true`. If ordering were still wrong, these tests would fail, which makes them the regression check.

I also want the approach test to pin down a visible consequence of the right planet leading. Alongside the "APPROACHING PLANET" indicator, I will assert that `s.mapGen.spawnNPC` is set, meaning boarding has started. The existing checks stay as they are: `planetIcon` matches venus and `planetIcon2` matches moon, and the compass bearing is measured to venus. Together they confirm the sort order with the black hole present.